The herd download retries failed parts and reports per-part progress, but neither works for the parts that call async API methods. Failures thrown by those calls are not caught, so nothing is retried or logged, the "fail part" status never appears, and each part is marked complete before its download finishes. Some parts are never awaited at all, so the sync can move on while they are still running. Each part should finish, or use up its retries, before the next starts, with its status updated at the right time.

The herd sync in DownloadService runs each part through RetryGet, which calls StartPart, invokes the delegate inside a try/catch, calls EndPart on success, and on exception logs, calls FailPart and rethrows once failures exceeds MAX_SUBSEQUENT_FAILURES. The generic overload takes a Func<T>, but every caller passes an async lambda, so T is inferred as a Task (Task<TemporaryTagsDTO> and so on). func() therefore returns as soon as the lambda reaches its first await. Faults from the API call end up inside the returned task, not in the try block, so the catch and retry never run, and EndPart fires right away. The caller awaits the task only later, through SyncResult.Result, by which point any exception comes out with no retry and no status update.

The parts with no useful return value (removal reasons, diagnoses and treatments, NAIT constants, notifications) are worse off. They pass four arguments, and the non-generic overload takes only type, action and message, so they probably bind to the generic overload with T as Task. The SyncResult it returns is thrown away, so those downloads run fire-and-forget alongside the rest of the sync. An async lambda passed to the Action overload would be async void, which is no better.

The fix is to make both helpers async. The generic one takes a Func<Task<T>>, awaits it inside the try, and returns Task<SyncResult<T>>. The non-generic one takes a Func<Task>, awaits it, and returns Task. A faulted download then lands in the catch, is retried, and EndPart runs only after the work is really done. I prefer this to awaiting .Result at each call site, because the wrapper cannot catch what it never awaits. Blocking with .Wait() would also risk deadlocks and wrap errors in AggregateException. Callers change to await RetryGet and read .Result directly. Where .Result is read inline, the await needs its own parentheses, and the standalone calls become awaits so the parts run in order.

The non-generic overload also gains a throwOnCompleteFailure parameter that defaults to true. That lets the existing four-argument calls bind to it, and the rethrow is gated on the flag just as in the generic version. I still need to check the loop condition around the try. If it is an unbounded loop that relies only on the throw to exit, a false flag would retry forever, so I need to confirm there is a separate bound or break. Every current caller of this overload passes true, so that path is not exercised yet.

Other effects to check. With a Func<Task<T>> and a Func<Task> overload side by side, a lambda whose body returns Task<X> could fit both, so I need to confirm the removal-reasons, treatments, constants and notifications helpers resolve to the intended overload. If any of them returns a generic task, I should check that the compiler picks the generic version without ambiguity. Any other caller in the file that passes a synchronous Func<T> or Action will stop compiling and needs to become async too. I also need to look at the non-throwing fallback in the generic overload, since callers like temp tags and groups read .Result and probably get null after complete failure.

A test should have a fake API that fails a set number of times and then succeeds. It should check that the call is retried, that FailPart and then EndPart are reported in that order, and that EndPart fires only after the delegate finishes. It should check that a part which keeps failing with throwOnCompleteFailure true makes the sync throw. It should also check that the notifications and reference-list downloads complete before the sync moves on.